The agents section of the building book mixes languages: two headings, for the quality-control entities and laboratories and for owners and users, come out in Galician ("e", "calidade da") while every other heading is in Spanish. Both should read in Spanish so the generated document is consistent.

In frm_LE_Agentes, the Select Case over Enumerado_tipo_axente_LOE builds an RTF heading into cadea_axentes for each agent type. Most branches, such as DirectorEjecucionObra, Suministradores and OutrosAxentes, already use Spanish text. EntLabControlCalidad and PropietarioUsuario still carry Galician wording, probably left over from the Galician identifiers around them. Because the printed document goes out in Spanish, those two headings look wrong next to the rest. The fix is only to correct those two string literals to "Entidades y laboratorios de control de calidad de la edificación" and "Propietarios y usuarios", keeping the same bold and paragraph markup. The enum names and variable names stay as they are, since renaming them is unrelated to the output and would spread into other code.

The other Case branches need no change. Other forms in the project probably build headings the same way and should get a quick look for stray Galician. A test should tick the owners/users checkbox in the LinkLabel3 dialog, press btn_Visualizar, and assert that the LE_Agentes document contains the Spanish owners heading.